The monitor simulation code for this controller family is missing definitions it needs. These are an enum of operand monitor types for rung elements and an enum of timer operand slots, both expected in the WindLDR.Globals.Enums namespace. Shared code that names them cannot compile or resolve operand types for this family. Provide these definitions so the shared monitor code builds and maps operands to monitor types correctly.

The file currently ends with the simulation error-code enum, whose values come from ScreenCommon constants. The shared monitor code probably also refers to EnumMonitorOperandTypes and ExpandedTimerOperandEnum under WindLDR.Globals.Enums, but this family has neither. I'll add them in a second namespace block at the end of this file. I won't make a separate file, because the set is small and sits beside related enums. Each operand type is set from an existing Constants.MonitorTypes value, such as Bit, Word, SNDec2Byte, Long, the timer/counter current-value variants, USDec4Byte and Float4Byte, with NONE as UnknownUnit. That way the enum value can go straight to the monitor without a translation table. This only works if those MonitorTypes members are compile-time constants, which I need to confirm.

For ExpandedTimerOperandEnum, Bit_16Bit and Acc_16Bit both share slot 0, because the timer's contact and its current value live on the same operand, and the preset is slot 1. Duplicate enum values are legal in C#, but ToString and switch statements on the value will treat those two as the same, so I'll check callers for that. At the same time, the instruction-ID constants file needs placeholders from 9001 upward for instructions of other families that this one never simulates. A test should check that each operand type casts to the matching MonitorTypes value and that the timer slot indices are 0 and 1.